When a scenery is cleaned up, the completion callback passed in fires partway through, while the avatars used by characters are being destroyed. It should fire only once the whole cleanup has finished, so callers can rely on the state being fully reset.

Right now the cleanup method forwards its onComplete to the second DestroyObjects call, the one that destroys the values of CharactersAvatarUsed. That callback therefore runs from inside DestroyObjects. It can run before AvatarsUsed and CharactersAvatarUsed are cleared, and before Camera, CameraController and CharacterPositions are set to null. If the callback is raised synchronously, the caller sees a scenery that is only half torn down. That call also sits inside a conditional branch, so when the branch is skipped the callback probably never fires at all.

I'll stop passing onComplete into DestroyObjects and invoke it myself after the final field resets, guarded by a null check. I'm not chaining it through DestroyObjects because that would tie completion to one sub-step rather than the whole method. A test should check two things: the callback fires exactly once, and when it runs the caches are empty and Camera is null.